The rhythm exercise's pass check gives wrong results. The pass ratio compares right beats summed over every pass played against the beat count of a single pass, so it climbs too fast and an exercise can end early. Scoring should be per measure repetition, with the ratio taken against all beats played in that repetition. Also, a tied beat that is the first recorded entry of a round currently breaks scoring.

Right now the tied-beat branch takes its colour and its rightBeatCount credit from curExerciseDatas[Count - 2], the entry recorded just before it. When the tied beat is the only entry, that index is -1 and the lookup fails. In that case I fall back to the beat's own isSuccess. The alternative is skipping credit entirely, but that would quietly penalise a beat that was actually hit correctly.

The larger problem is the pass check. Its comment says rightBeatCount is only reset in ResetInitData. So it keeps adding up across passes while the denominator is beatRenderArr.Length of one pass, and a second pass can push the ratio past pass_rate even when accuracy is poor. I could reset the counter on every pass, but the check would then judge only the last pass. Instead I multiply the denominator by initData.repeatCount_of_measure and clear rightBeatCount right after computing the ratio. That assumes this branch runs once, at the end of a repetition. I still need to confirm that, and confirm that repeatCount_of_measure is never zero. Tests should cover two things. First, 8 beats over 2 passes with 12 right gives 0.75 and passes at 0.7, and the counter starts at zero for the next repetition. Second, a tied first entry is scored on its own result.